The accessor for an element's size/dimension state is named `Cq()`, which tells readers nothing. Every caller has to guess what it returns. It should get a descriptive name across the codebase, with behaviour unchanged, so that size-related code reads clearly.

In this clone path, the code copies interior points and then checks whether the source's definition is not a `LinkElement` or its width or height differs from the defaults. If so, it copies `D()` into `a()` and `d()` into `B()` on the merged vector's size state. The logic is fine. The problem is only that `Cq()` hides what it returns, which is a `DimensionState`. I'm renaming the accessor to `GetSizeState()`, which describes it. I'm not adding a wrapper alias, because two names for one thing would just spread the confusion.

This is a pure rename, so every call site has to move together. That includes `NetworkLink`, the undo commands in `AgentModel`, the drawing code, the volumetric entity and the scaling helpers. Otherwise the build breaks. The inner `D()`/`d()`/`a()`/`B()` names are unclear too, but I'm leaving them alone for now. No new test is needed beyond a compile and the existing tests. The cloned link's width and height should behave exactly as before.